On the NFC-e screen, when generating, reversing (estorno) or cancelling a document fails, the action button stays disabled and the form still thinks a document is in progress. The user has to close and reopen the screen to try again. After an XML validation error, a failed or non-closing reversal, or a cancellation error, the button should come back so the user can fix the problem and retry.

The click handler of btnGerarNFe branches on the button text. Judging by how the branches behave, gerando_documento is set and the button is disabled earlier on, before the work starts. Nothing restores them on the failure paths. In the generate branch, validation errors end up in dtErrosXML, and the handler just falls through, which leaves the button dead. In the "Estornar NFC-e" branch, MontaEstorno may finish without the screen closing (aut_fechar_tela false). The branch may also throw, for example the manager-only check on a closed financial record, and then the catch only logs through sqlPadrao.relata_erros and shows a MessageBox. The "Cancelar NFCe" catch does the same.

I could put one reset in a finally block, but that would also re-enable the button on the success path that closes or disables the form (this.Enabled = false), which is wrong. So I reset gerando_documento and btnGerarNFe.Enabled only where the flow truly ends in a retryable state. That means when dtErrosXML has rows, after MontaEstorno when aut_fechar_tela is false, and in both catch blocks. For the estorno case, I probably still need to confirm that aut_fechar_tela is set by MontaEstorno before it returns. A test should check that each of these failure paths leaves the button enabled and the flag cleared, while successful generation still leaves the form disabled.